The reminder overlay needs a way to show coaching reminders in stages and keep them orderly. Today there is nothing that decides which reminder is on screen, how long it stays, or what happens when updates arrive. The main text should appear at once. Suggested directions should be revealed when they arrive complete, or the wait should end after a timeout. Other reminders should wait in a small queue ordered by priority. Expired, outdated or already finished reminders should be ignored, and no reminder should stay visible past an overall cap. Without this, streamers see flicker, repeats, or reminders that linger.

This file holds the transition vocabulary: the ProgressiveReminderTransition record with its kind, snapshot, reason and the two animation flags, plus the Ignore factory. Nothing consumes an incoming update and produces those transitions, so the overlay has no state machine. I add one class in this file that owns the current snapshot and a small amount of bookkeeping. It exposes Accept for incoming updates and Tick for time passing, and both return a transition. The window can then re-render from Current and decide whether to animate.

The key point is that a reminder is not a single message. The coach sends successive versions of the same ReminderId, and the directions often arrive after the main text. So Accept first drops anything expired (ExpiresAtMs > 0 and <= now) or anything whose id is in the recently-finished set. If nothing is showing, it renders the update straight away. An update for a different id goes to the queue. An update for the current id is merged only when its Version is strictly greater, and otherwise it is "stale_version". If the current reminder is still DirectionsPending and the new version carries complete directions, I switch to CombinedVisible. The visible time is extended by the combined duration, but it stays capped from the original ShownAtMs by MaxTotalVisibleMs. That transition sets PlayDirectionMotion, so the card animates the reveal and does not replay the primary animation.

For the queue I considered PriorityQueue<T>. It does not keep arrival order among equal priorities, and it cannot replace an entry by id. A plain list works better here. I remove any older entry with the same id, append, sort with OrderByDescending (which is stable, so earlier arrivals win ties), and truncate to MaxQueuedReminders. If the new update was cut off, I report "queue_full" rather than "queued". The finished-id set is bounded by a FIFO of ids capped at TerminalCacheSize. That keeps memory flat over a long stream while still stopping late versions of a just-finished reminder from coming back.

Tick handles time. With nothing showing, it prunes expired queue entries and renders the head. Expired queued items are therefore only dropped at that moment, which is enough because they never render. While DirectionsPending, reaching DirectionDeadlineMs moves the card to MainVisible and sets DirectionWindowClosed. It does not extend the visible time. Once VisibleUntilMs is reached, the reminder completes. Its id goes into the finished cache, and the transition carries a Hidden copy of the snapshot so the caller can see what ended. In Render, the state depends on whether the directions are complete, or expected but missing, or not expected at all. Only the pending state gets a direction deadline.

I also need ToUpdate to map a LocalCoachReminder into the update shape. It normalizes directions and uses ReminderPresentationPolicy.ShouldExpectDirections for the event type, so the controller never sees raw contract objects. The overlay window builds the controller from environment options and drives Tick from a timer.

Tests should pin down several things. They should check the three render states with their exact VisibleUntilMs and deadline values. They should check that incomplete directions merge while staying pending, and that complete ones reveal with the cap applied from the first showing. Expired, stale and completed updates should be ignored with the right reasons. The finished cache should forget its oldest id once it is full. Finally, others should queue by priority up to the limit and then render in turn.